Tick and epoch conversions in the collector's aggregator and tracker code are written as bare numeric literals, such as 10000 and 621355968000000000. The same conversion is repeated across several files with only comments explaining what the numbers mean. These conversions should read by meaning and be defined once, so a typo in one copy cannot quietly skew timestamps, sleeps or threshold checks.

Right now this file builds a UTC DateTime from epoch milliseconds using 10000L * now + 621355968000000000L. It also sleeps with new TimeSpan(intervalMillis * 10000L / 10) and new TimeSpan(sleepMillis * 10000L). The comments explain the numbers, but the literals are copied into the tracker loops, the threshold comparisons and another aggregator date conversion. Nothing ties the copies together. The epoch conversion relies on Aggregator.ticksToMs and Aggregator.ticks1970, which are probably shared constants on the Aggregator class, and I still need to confirm they exist with the expected values. For plain millisecond-to-tick scaling in sleeps and duration thresholds, TimeSpan.TicksPerMillisecond is the framework's own name, so I use it rather than a project constant. I leave the arithmetic order unchanged, including the /10 after multiplying, so integer truncation behaves as before.

There is one edge to check. The tracker's old 10000 * intervalMsec was int-typed before widening. With TimeSpan.TicksPerMillisecond, which is long, the product becomes long, which can only avoid overflow. The surrounding comments stay accurate. A test should pin down that epoch 0 gives 1970-01-01 00:00:00 and 1000 gives 00:00:01. It should also check that a 5 ms threshold still compares against 50000 ticks.